Per-form settings lookups fail when the database is SQLite. The row filter on form namespace and code uses STRCOMP, which SQLite lacks. Loading a form's stored data should work on SQLite as it does on the other backends, with the same case-sensitive match.

At present the loader builds its WHERE clause as STRCOMP([Form],'…')=0 AND STRCOMP([Code],'…')=0. The namespace falls back to "MainForm" when none is given, and both values go through PWDBObject.Escape. STRCOMP is probably there to force a case-sensitive comparison on the Jet side. SQLite has no STRCOMP, so the query fails there. However, SQLite's plain '=' on text already compares case-sensitively under its default collation. So on PWDBObject.IsSqlite I use [Form]='…' AND [Code]='…' and keep the STRCOMP form for everything else. That is simpler than emulating STRCOMP, and it keeps the same semantics.

The rows are still filtered again in code with exact string equality, so a loose match at the SQL level could not leak through anyway. Escaping stays the same on both paths. A test should load a form whose code differs only in case from another stored row and check that only the exact match comes back on SQLite, as it does on Jet.